Several WinForms key handlers cast e.KeyChar to int explicitly before comparing it with a key code. Since char already converts to int implicitly, these casts are noise that analyzers flag as redundant. The code should read cleanly with the same Escape and Enter behaviour.

The non-moving item report form has two handlers that use the same cast pattern. frmRptNonMovingItemReport_KeyPress compares (int)e.KeyChar with (int)Keys.Escape and calls imgClose_Click. dtpFromDate_KeyPress compares it with (int)Keys.Enter and calls btnPrint_Click. C# already widens char to int in a comparison, so the left-hand cast does nothing and only adds clutter. The right-hand cast is a different matter: Keys is an enum, and a char cannot be compared with an enum directly. So I drop only the cast on e.KeyChar and keep (int)Keys.Escape and (int)Keys.Enter.

Behaviour is unchanged: Escape (27) still closes the form and Enter (13) still reruns the report. The same cleanup is going through the other forms' KeyPress handlers, including the ones that compare with the literal 27. The redundant Excel Worksheet casts elsewhere belong to the same sweep. No new test is needed beyond checking that Escape and Enter still trigger their handlers.